The payment history report form (rptSavabeghDaryaft) does not follow the usual Windows Forms designer pattern. Its constructor and its disposal point at unclearly named members instead of the standard setup routine and component container. So the form's components are probably never released, and the form is hard to open or keep in sync with the designer. It should build, set itself up and clean up the way a normal designer form does.

Right now the constructor calls `lae()` to build the form, and `Dispose` releases `kwl`, an `IContainer` field declared in this file. Nothing here assigns `kwl`. If the designer half of the class creates its components in the standard `components` container, as it probably does, then `kwl` stays Nothing, the `IsNot Nothing` guard always skips it, and the real container is never disposed. The names `lae` and `kwl` are also unclear and don't match what the designer expects.

I'll have the constructor call `InitializeComponent()` and dispose `components`. I'll keep the existing guard: only on an explicit dispose, only if the container exists, and always call `MyBase.Dispose`. That lets me drop `kwl`. I'll rename rather than keep both names, because two containers would leave it unclear which one the designer fills. I still need to confirm that the designer file declares `components` and `InitializeComponent` and that nothing else refers to `lae` or `kwl`. A test should create and dispose the form and check that its container's components are disposed.